The script tests check the small scene scripts (blink, Shoot, dust, road signs, arrows, ScrollingUVs, the shader and quality scripts, objtex, SndControl, the spinning car parts) on bare objects that each test builds by hand. So they only show that a script works when a test sets it up, not that the levels and cars carry it and wire it correctly. The tests should find each script where the showroom, the race scene or a race car places it, with the art and settings it has there. A missing or misconfigured script should then fail a test.

Right now most tests build their subject with `Obj(n)`, which is a GameObject with a Renderer and n fresh materials. They add the script under test and feed it test-made textures such as "d0" or "t0". `Data()` makes a lone XML_DB so the quality values exist. Nothing ties these objects to the scenes. A level could drop its road sign, give the beacon the wrong flag, or forget a car's dust, and the tests would still pass. I want the tests to use the level loader instead. A `Level(n)` helper registers the levels and loads one. A `Placed(type)` helper returns the first object of that type in the loaded scene. For things that live on the cars, the tests use `RaceCar(0)` and its children.

This means the levels have to carry the scripts. The showroom needs one scenery object per material script. The race needs a tree with Shader_Tree and Opt_Tree, both road signs with their own named textures, an arrow, a scroll strip, a beacon, a flame and a SndControl with a child AudioSource. The loader's audio sources get playOnAwake off, so SndControl alone decides whether sound plays. I considered adding a `Data()`-style setup per test, but that keeps the same blind spot.

Timing changes with it. Cars are made by the HUD in the first frame, so car-based tests step one frame before looking for `RaceCar(0)`. The shader-by-quality test steps two frames before flipping the value to `3 - nValue`, and it gains a level parameter. Car and tree shaders use level 2; shader_shad and shader_norm use level 1. The ES2 shader-level test loads level 1. For blink, the beacon starts with `g_bAlways` true, so the first 11 frames should read "-++++-++++-" for both the beacon and the Shoot flame. The test then turns `g_bAlways` off and checks that `BlinkStart(6, true)` still gives "-++++-++", that `g_bReq` clears, and that `VisAllow(false)` hides it.

Some cases the scenes do not have, so I derive them from what the scenes place. The level has only one arrow and one strip. I instantiate a copy of each: the arrow copy is reversed, and the strip copy scrolls material index 1. That copy needs a second material, so I give it two. Then "arr", "arr_r", "arr_up" and "arr_dn" can be checked as before. For objtex there is no separate furniture object. I use the car body's objtex, set `nType` to 1 to show low quality leaves the texture alone, then set it back to 0 to get "Brakes". The ShieldUp check still uses a hand-made car and shield. The gun and the wing tails come from the race car.

For the road signs, I read the placed textures back and assert there are `nTex` distinct non-null ones, so the 10-frame cycle really walks different textures. Dust should show the car's own "dust_0 dust_1 dust_2 dust_0" and stay hidden until `RunStart(1)`. SndControl's child source should play exactly when value 13 is 1.

The weapon-sound test currently forces the bullet, hit, missile and mine prefab sources to play before the race runs. I want it to rely on the scene instead. With the loader's sources no longer playing on awake, I still need to check how those weapon prefabs' sources are set up before I trust that assertion. The race tests also need updating where they build their own tree: they should use the level's tree and look for "LeaveFall".